When a SQL object finishes loading, anything subscribed to LoadSqlObjectActivity's TrlLoaded event receives empty event arguments. A subscriber therefore cannot tell which connection the load ran on, which workflow instance raised it, or what loading mode was used. It would have to go searching for that context itself. Handlers should get this information directly from the event, and there should be a test that confirms a handler on a view-objects load sees the correct connection and workflow instance.

Right now OnObjectLoaded raises TrlLoadedEvent with EventArgs.Empty and then continues with the script-workflow bookkeeping. Whoever attaches a handler to that event learns only that some load finished. Everything needed to describe the load is available at the point of raising. The execution context can supply the IConnection service, WorkflowInstanceId is on the activity, and GetLoadingMode(this) returns the mode, which I will cast to EnumTrlLoadingModes. I will add an ObjectLoadedEventArgs type nested in LoadSqlObjectActivity and raise the event with it, so handlers can ask for EventHandler<LoadSqlObjectActivity.ObjectLoadedEventArgs>.

A separate activity also raises a TrlLoadedEvent, using RaiseGenericEvent<EventArgs> with an eventArgs variable. That variable already carries Trl, LoadingId and Data, so I will narrow the generic argument to TrlLoadedEventArgs to keep both events typed consistently. Existing handlers typed on plain EventArgs probably need checking to make sure they still bind.

For the test, I will subclass ViewObjectsLoadActivity. The subclass attaches a handler to its child named "loadSqlObjectActivity" and records every argument it receives in a static list. I will run it on a folder containing a single view object. The test then asserts that the run completed, that exactly one event fired, that the event's Connection is the same object as the harness provider's connection, and that WorkflowInstanceID equals the provider instance's InstanceId. Because the list is static, it can collect entries across tests, so Assert.Single depends on no other test using this subclass. I will not assert on LoadingMode, since the harness passes null for the relevant inputs.